The MFLC fan module settings page still uses the command and fan-status names of an older protocol vocabulary, and these no longer match what the MFLC device library and the Norberio protocol types provide. As a result the page does not line up with the messages the unit actually sends, and it falls out of step with the other MFLC settings pages now being moved over. The page should react to the MFLC status, extended status and fan-module replies. It should refresh the data-valid LED, temperatures and fans at the right times, and show the correct colour and tooltip for each fan state.

Today the page imports Norberio.Protocol.NETv2Msg and Norberio.Protocol.Msg as namespaces. It casts e.Command to Cmd and switches on RD_STATUS and RD_STATUS_FX8 to update the data-valid LED. It handles WR_CH_ENABLE with its SubCommand 0 branch, and it refreshes temperatures and fans only when the command is RD_FAN_PARMS. The fan LED switch maps FanModule.FanStatus values Working, NotWorkingIncrementing and NotWorking to green, yellow and the red resource colour. These names come from an older command set. The MFLC library probably now exposes Cmd, SubCmd and the fan states as nested members of static protocol classes, with names like STATUS, STATUS_EXT, FAN_MOD, Running, IncDuty and Alarm.

I will switch both imports to using static, as the sibling MFLC pages are doing, rather than fully qualify every reference. One page already needs that qualification for a single NAME check, but here the enum is used all over the file, so qualifying each use would be noisy. The status cases become STATUS and STATUS_EXT, and the write-enable case becomes FAN_MOD, keeping its SubCommand 0 handling. Temperatures and fans refresh on STATUS. A STATUS reply therefore now updates the data-valid LED as well as the temperature and fan readouts. The comment above that check still talks about fan parameter reads and needs a look so it describes STATUS correctly. The fan state cases map one-to-one onto Running, IncDuty and Alarm. The stopped case and all colours and tooltips stay as they are.

A test should raise DataChanged with STATUS and with STATUS_EXT and check the LED. It should check that STATUS also refreshes temperatures and fans, that FAN_MOD with SubCommand 0 takes its branch, and that an unrelated command leaves the page unchanged. It should also check that each fan state gives the expected colour and tooltip.